The translator methods that map between the service-side Action and Security.DataTypes.Action build their result in a local named `obj`. That name says nothing about what the variable is for. The other entity translators in the service proxy layer are meant to follow one naming convention for the value a translation method returns, and this class does not match it. Please bring the naming in both directions in line with that convention so the translators read consistently. Behaviour must not change: the same fields are copied, from the same source properties, and the resulting object is the same.

Right now BusinessToService and ServiceToBusiness each create a new Action of the target type in a local called `obj`. Each copies ten properties straight across: CreateDate, CreateOperator, ID, Method, Name, QueryString, SecurityContextID, UpdateDate, UpdateOperator and Url. Then each returns `obj`. The logic is fine. The problem is only the name. `obj` is vague, and I want this translator to match the convention the rest of the translators are moving to, which names the returned object `returnValue`. A reader then sees right away that the object is the method's result.

The simplest fix is a plain rename of the local in both overrides, keeping every assignment and the return in place. I considered tidying it further with an object initializer, since the bodies are pure property copies. That would mix a structural change into what is meant to be a naming pass, though, and it would make this class look different from its siblings again. So I keep the statement-per-property form. The namespace, the class, the method signatures and the `service` parameter all stay as they are. That parameter is still unused here, because none of these fields needs nested translation.

The rename is local to each method, so nothing outside this class depends on it and there are no edge cases in the mapping itself. The other translators in this namespace probably need the same rename so the convention holds across the proxy, and I still need to look at those classes. For tests, a round-trip check is the useful one. Populate all ten properties on one side, translate to the other side and back, and assert that every field matches. That pins down that the rename dropped or swapped no assignment.